Three problems show up with time series that have gaps or are processed on non-English machines. On systems with a culture such as German, the timestamp string meant to read MM/dd/yyyy HH:mm comes out with that culture's date separator instead of slashes, so anything that parses or compares these strings breaks. The summary statistics (min, max, mean, standard deviation) do not reliably skip missing readings, and min or max can be wrong. A single missing reading also corrupts the rolling peak for the whole window. Output should be the same on every machine and robust to gaps.

The parameterless DayTimeString() passes the pattern "MM/dd/yyyy HH:mm" to the overload that takes a pattern. The comment there already says "/" stands for the current culture's date separator, and ":" similarly follows the culture's time separator. So the result depends on the machine, which breaks the documented format. I will format DayTime directly with CultureInfo.InvariantCulture, which keeps the literal separators. I will leave the pattern-taking overload alone, because other callers may rely on its current behaviour. That needs a look before I touch it.

In the statistics routine, a missing observation is detected by comparing sValue with the string "null". A missing reading probably holds NaN in Value, and its string form is not necessarily "null". A NaN then slips into dsum and the squared-difference sum and poisons the mean and deviation. Testing float.IsNaN on Value checks the number itself rather than its text. I will use the same test in both loops so that the count and the variance agree. Min and max are also folded into whatever Observations[0] and [1] held before the loop. Unless that start value happens to be suitable, it can clip the real minimum or maximum. I will take the first valid reading (icnt == 1) as the starting value for both. If there are no valid readings at all, the min and max stay as they were, and the code after the loop still needs a look for how it handles icnt of zero.

In the peak calculation, each observation is enqueued into a rolling window. One NaN in the window turns every sum that includes it into NaN. Skipping the reading would change the window length. Treating it as 0 keeps the window aligned with time, which seems the right meaning for a sum-based peak. Tests should cover: DayTimeString under a non-invariant culture such as de-DE; statistics over a series containing NaN, with all-positive values so a bad starting min would show; and a peak over a series with a gap.